Several network test classes each carry their own identical copy of a pumping helper that drives NetworkManagers until a condition holds or a timeout passes. Several also carry their own string-carrying test datagram. These copies drift and add noise. The tests should share one definition of each.

This test class ends with a private static Pump that takes a done predicate, a timeout in milliseconds and a params array of NetworkManager. It loops until the predicate holds or a Stopwatch passes the timeout, calling PumpNetwork on each manager and then sleeping one millisecond. The same body appears in at least three other test classes. The TextDatagram class is likewise copied as a private nested type in several of them. I'm moving Pump into an internal static helper class in the test namespace, and TextDatagram becomes an internal top-level type there too.

I could use a shared base class for the test classes, but xUnit classes don't need inheritance for this. A using static import keeps every call site as a bare Pump(...) with no edits. Here I delete the local copy and add that import. The body must stay exactly the same, including the timeout check against ElapsedMilliseconds and the one-millisecond sleep, so behaviour doesn't change. Existing tests that still pass are enough to show that. I still need to check whether the usings for Stopwatch and Thread are still needed in this file.